When the remote audit update (pass or fail) on a Ycsf record fails, the form still says "完成更新" and refreshes as if it worked. The operator cannot tell the audit was not saved. The error should be shown instead, and the UI should be touched safely from the callback.

Right now the Update<Ycsf> callback hides mol, re-enables btnAuditPass and btnAudioFailed, shows "完成更新" and clicks btnRefresh. It never looks at the exception argument, so a failed save is reported as a success. The callback also touches controls directly. It probably runs off the UI thread, since the sibling form already marshals afterAuditAction through Invoke. I'll wrap the whole body in Invoke so every control access happens on the UI thread, not just part of it.

Inside that, the overlay is hidden and the buttons are re-enabled unconditionally, so the user can retry after either outcome. If exception is non-null, I show exception.Message with the "提示" caption and return early, skipping both the success message and the refresh. The sibling audit form gets the same treatment, so the two behave alike. A test should check both paths. A failing update shows the error, skips the refresh and leaves the buttons enabled. A successful one shows "完成更新" and then refreshes.